The selection component list class, like several neighbouring classes, refers to its Java runtime types (List, ArrayList, Iterator, StringBuilder, Object, Throwable, NullPointerException) through a `pritatix` namespace and imports `pritatix`. Its toString name-signature attribute also names a `bali.lang.String` return type. The type-signature attributes in the same files already say java/util/List and java/lang/Object, so the code and its metadata disagree. The class should resolve those types against the `java` runtime namespace, consistently with its signature metadata, so it builds against the standard runtime library without changing any behaviour.

Today MokuComponentList imports `pritatix` and writes every runtime type with that prefix: the components getter returns `pritatix.util.List`, the private constructor takes one and throws a `pritatix.lang.NullPointerException` through `pritatix.lang.Throwable.__unmap`, and the public one-argument constructor passes a new `pritatix.util.ArrayList`. newDeepCopy, validate, isExclude and ToString iterate with `pritatix.util.Iterator`. ToString builds with `pritatix.lang.StringBuilder`, and hashCode and equals cast to `pritatix.lang.Object` before calling GetHashCode or Equals. Where the `pritatix` name comes from is unclear. The Signature attribute on getComponents already describes a java/util/List of IMokuComponent, so the C# references are what is out of step.

The fix is to resolve all of these against the `java` namespace. That means switching the using directive to `java` and rewriting each fully qualified `pritatix.` reference to `java.`. I am keeping the fully qualified form rather than leaning on the using directive. The file already spells everything out in full, and short names like List or Object could clash with System.Collections.Generic or with C#'s own object. The NameSigAttribute on ToString names a `bali.lang.String` return, another unclear name. I am changing it to `Ljava.lang.String;`. It keeps the dot-separated form the attribute already used, which differs from the slash form in the Signature attributes. Whether the runtime expects slashes there is something I still need to check rather than assume.

Behaviour must stay exactly as it is. The null check on infoObject still comes first and still throws a NullPointerException before the session anchor is read. isSingleMemberSelection, isNullMemberSelection and isEmptyMemberSelection still require a size of exactly 1 and defer to get(0). isExclude still returns false for an empty list and requires every component to be an exclude. newDeepCopy still presizes the new ArrayList to the current size and copies each component. It still goes through the private constructor, so the copy gets its own modifiable list and listener registration. hashCode keeps prime 31 and the null guards, and equals keeps its null-handling branches. None of this logic moves; only the type names do.

The same mismatch runs through the neighbouring classes. The dimension class has a List field for attributes, getSecondaryQueryIds and calculateResultVisibility. TdOperationCollectionInternal extends the Object base and implements Collection and Iterable, with TreeMap and HashSet fields. ProviderDtComponentList extends AbstractList and has a List field. All of these need the same switch in the same change, or types will not line up where these classes pass lists to each other. There are further files beyond these, so I still need to search the project for any leftover `pritatix` or `bali` references. A half-done rename would leave two incompatible List types in play.

Edge cases are mostly about resolution. The `IKVM.Runtime` and `System.Collections.Generic` usings stay, so I need to be sure no unqualified name becomes ambiguous once `java` is imported. The casts to `java.lang.Object` in hashCode and equals have to bind to the runtime's Object type, not to C#'s object, or GetHashCode and Equals could dispatch differently.

A test should check that the project compiles with no remaining `pritatix` references. It should also pin down unchanged behaviour. Constructing with a null infoObject throws NullPointerException. An empty list is not an exclude. A single-component list reports single, null or empty member selection from its one component. newDeepCopy gives an equal but distinct list with the same infoObject. hashCode and equals agree between a list and its deep copy, and ToString starts with "ComponentList " followed by the info object text and a colon.